Looking up an account party record by its code fails or returns the wrong row when the application runs under a culture whose number format differs from the invariant one, for example one that uses a comma as the decimal separator. The lookup should build the same query on every machine, whatever its regional settings.

The lookup writes `code` into the SQL text for `Sl_AccTaraf` with plain `ToString()`. The comment says `code` is a double, so it is formatted with the current culture. Under a culture with a comma decimal separator, a non-integer code comes out like "12,5". The database probably reads that as a syntax error or as a different value. Either way the surrounding catch hides the failure, and the caller gets whatever the catch returns instead of the record. Some cultures may also format the minus sign differently.

The smallest fix that keeps the rest of the method unchanged is to format the number with `CultureInfo.InvariantCulture`, which means adding the `System.Globalization` using. Passing `code` as a command parameter would remove the formatting question entirely, but `dt.select` takes only a string here, and whether it supports parameters still needs a look. I also update the comment so it matches the new behaviour. A test should set `CurrentCulture` to a comma-decimal culture such as de-DE, look up a fractional code and a negative code, and check that the generated text uses a dot and a plain minus sign.